Menu tests that need pictures in the data folder build that folder by hand, writing each blank image and setting the engine's data path themselves. This repeats work level tests already get from a helper. Any game test should be able to set up such a folder the same way.

Right now the helper that makes a temporary data folder lives on LevelTest. It creates a unique folder under the temp path, writes a one-byte png under Resources for each picture path given, and points EngineHost.dataPath at the folder. MenuTests derives from GameTest, not LevelTest, so it can't reach the helper. LevelSelectionBuildsTheStagesAndStartsALevel therefore repeats the same steps with its own Directory and File calls. I'll move the helper unchanged up to GameTest, which LevelTest already extends, so existing level tests keep working and menu tests gain access.

The menu test then shrinks to a single call with "stage_1/button_lvl_1_idle" and "stage_1/trophy_silver". That lets me drop its System.IO using. It also used to delete its folder at the end; the helper never cleans up, so that call goes too. Nested picture paths still work because the helper creates each file's parent directory. The test should still confirm the stage buttons and level start behave the same when the data comes from the shared helper.